The managed layer has no way to deal with a playback controller, which is a connection to a receiver. Callers cannot get the answers to commands sent to the controller, to commands and jobs sent to the receiver, or to commands the receiver sends to them. These callbacks should be typed and take dictionaries, like the existing operation callbacks.

The delegates region already declares OnExecuteHandler, OnReturnHandler and ExecRequestHandler. They cover operations, and OnExecuteHandler and OnReturnHandler each carry an operation name. The new playback controller wrapper needs callbacks for three kinds of answer: a reply to a command or to a peer command, an incoming command from the peer, and events for a job issued to the peer. All three only need the in and out dictionaries, because the command or job is already known when the handler is registered. Reusing OnExecuteHandler would mean a meaningless name argument.

Giving each purpose its own delegate (PBCReturnHandler, CommandHandler, JobEventHandler) keeps the signatures clear, even though the three are identical. It also leaves room for them to drift apart later. PMPBCManaged uses all three across Command, IssueCommand2Peer, AddCommandHandler and IssueJob2Peer, and the native glue probably has to marshal into them. Answers arrive on an engine thread, so the tests should wait for each handler's dictionaries with a timeout. They should check that a peer command's answer holds "ErrorCode" and, when UserData was given, "UserData".